In the live margin report's load path, the loop that builds span rows from the decompressed margin entities uses cryptic names: the list is called xcr and the loop variable is ss. The names say nothing about what the data is. Rename them so the code reads clearly. The rows produced and the load behaviour must not change.

Today the load path does several things in order. It decompresses lstResult[0].ListItem into MarginValculaterEntitySource. It then walks each entity and adds a SpanCalculater to a local list named xcr. Each row takes Symbol from Scripcode, MVM from Mvm and Span from Spanmrgn, and TotalSpan is Mvm plus Spanmrgn. Finally it assigns the list to _SpanCalculater. The names xcr and ss give a reader no hint that one is a list of span rows and the other is one client position. I am renaming them to spanRows and position. I am leaving the existing type names such as SpanCalculater and MarginValculaterEntity alone, because renaming those would reach beyond this method and needs a look at every usage first.

This is a pure rename of locals, so the mapping, the TotalSpan sum and the assignment order before SourceSymbol stay exactly the same. Nothing outside the method refers to these locals, so nothing else has to change. A test that loads a known entity list and checks every row's Symbol, MVM, Span and TotalSpan should pass unchanged.